The chunk size is hard-coded as the literal 10 across the tilemap streamer and many other places: chunk and tile coordinate conversion, rendering loops, zone bounds, chunk generation and the tile chunk itself. To try a different chunk size today, someone has to find every stray 10 by hand, and missing one breaks coordinate math without any error. The chunk size should be defined in one shared place, and every tile/chunk calculation should follow it, so it can be changed safely.

In this streamer, every conversion between global tile coordinates and chunk-local coordinates multiplies or subtracts by a bare 10. That covers the weight lookup, ConvertChunkToWorld, the tile lookup, GetLocalTileCoords, and the helper that turns local coordinates back into global ones. TileChunk already exposes TilesPerChunk as 10 * 10 and builds itself with base(10, 10). So the size is known to the chunk type, but nothing here reads it. These literals only agree by convention, and a future resize would leave this file silently mismatched.

I'll reference a single shared constant, GameManager.ChunkSize, from every site. That covers this file plus the UI renderer, zone bounds, the chunk generator, the tilemap export loop and TileChunk's constructor and TilesPerChunk. Other options would be reading chunk.GetWidth(), as one export loop already does, or using a TileChunk constant. But many of these sites work without a chunk instance, for example camera-to-chunk conversion and zone bounds, and TilesPerChunk is an area, not a side length. TileChunk still needs to say Lunar.Core for the constant, and it must stay a compile-time const so TilesPerChunk remains a const expression. The arithmetic itself is unchanged. Floor-based chunk lookup still maps negative coordinates correctly, and WorldToChunk needs a float cast so the division stays non-integer.

Comments that mention "10 tiles per chunk" or "0..9" will become stale, and they are worth reviewing. A test should check the round trip from world to local tile coordinates and back for positive, zero and negative positions, including exact multiples of the chunk size. Ideally it would run against a non-10 size as well.